Meters added from the menu only give a handful of readings from acquired or file-analyzed signals. Level, peak, DC and frequency work. Anything else, such as distortion, noise, gain, ratio or phase, comes out empty. Bar-graph results get nothing at all. The bench meter's settling reading has its own separate copy of the same simple math, so the two can drift apart. I want every meter and distortion-product bar graph to show a real reading of its data axis, in the right base unit. The bench meter should agree with them. Reading WAV files should not pretend the generator's signal is on the inputs.

Today the Compute method takes only the result's MeasurementResultType. For a Meter display it builds per-channel sample arrays and switches on DataAxis. Level gives RMS, PeakLevel gives the maximum absolute value, DcLevel gives the mean, and Frequency comes from a private ZeroCrossingFrequency helper. Every other axis returns null. Any other display type falls through to the time-waveform branch or returns null, so a VerticalBar result never gets data. MeterReading, used for the bench meter, repeats the same RMS, peak, DC, crest-factor and zero-crossing logic against SettlingMeterType. The readings are thin because the logic is a bare switch over raw samples. It knows nothing about the generator, the band, weighting, harmonics or a reference channel. Axes like THD+N, gain or crosstalk cannot be computed that way.

My plan is to pass the whole ResultKindBase into Compute, not just its type, because the unit, the input index and the harmonic choice all live on the result. Compute then dispatches by display kind. Meters go to MeterData. Vertical bars go to DistortionProductData. The time-waveform case moves into its own Waveform method, which keeps the existing held/append behaviour unchanged. Compute still returns null for anything it does not handle. Both new paths get their per-channel data from ReadingSignals, which builds one ChannelSignal per channel. ChannelSignal.Reading(axis) holds the signal analysis, and the fit and spectrum are computed once and shared across readings. I could have kept growing the switch in Compute, but then the meter, the bar graph and the bench meter would each carry their own copy of the formulas. Putting them in ChannelSignal gives one place to get right.

MeterReading becomes a thin wrapper. It works out the sample rate from the time spacing, falling back to RunSampleRate when there are fewer than two time points. Then it maps the SettlingMeterType to an axis through MeterAxis and asks ChannelSignal for that reading. The empty-samples case stays NaN, because Reading returns NaN for no samples. Crest factor and frequency need matching axes in ChannelSignal and MeterAxis, and I need to check that mapping. Frequency no longer has its own ZeroCrossingFrequency, so the zero-crossing code goes away.

File analysis needs care. When a run reads WAV files, the generator's level and frequency are not what is on the inputs. If ReadingSignals attached them anyway, gain and distortion readings would be referenced to the wrong signal. So I set a protected AnalyzingFiles flag around Run in the file path and clear it in a finally block, so an exception doesn't leave it stuck. ReadingSignals can then leave the generator fields at NaN while files are analyzed.

For the bar graph, each distortion product is read on its own. I set the signal's Harmonics mask to select only H, for H from 2 to DefaultHighestHarmonic, read the axis, and label the bars "H2" to "H10". Units come from ReadingUnit. It uses the signal path setup's base unit for the input domain and trace count, and falls back to the base unit of the graph's display unit when there is no setup.

Tests should cover a few things. Menu-added meters in demo mode should read sensible values from the loopback for level, frequency and a distortion axis. Bench MeterReading should agree with the meter result for the same samples. A WAV file of known amplitude and frequency should give the expected level and frequency with no generator reference involved. A bar-graph result should produce nine labelled products per channel.